Only the Soll-Ist comparison test checks printed output. It does so by loading the print texts inline and keeping a private report handler wrapper inside its own test class. We now want to check the invoice printout the same way: each billed position listed once, with its unit price and quantity, and the summary-sheet amounts after the positions. The setup for print texts and the text export should be shared by every billing test that checks a printout, so that each such test does not copy it.

At present the comparison printout test sets up everything itself. It points PathResources at a Resources folder under the fixture root, creates that folder, and calls LocalizationManager.InitLocalizationManager with the test's own AvaError. It nests a private PrintHandler that exposes CurrentReport from ReportHandlerExtend. It then calls ExportToText on the report, writes to a file and reads the file back. None of this can be reached from another test class, so an invoice-print test would have to copy all of it.

I want to move that setup into the shared test helpers. BilledProject gets a method that loads the print texts and asserts that this step succeeded on its own AvaError. That way a failure to load the texts does not get mixed into the print errors of the test. PrintHandler becomes an internal class next to BilledProject, with a helper that exports and returns the text. The comparison test then calls these two helpers. The LanbeVio, LanbeVio.Logics and LanbeVio.Reporting usings can leave its file, and the helper file takes LanbeVio.Reporting and AVAAbrechnung.Reporting.

The new invoice test calls PrintRechnung. While reading that path I noticed that ReportHandlerExtend builds ReportRechnung by passing the layout it already cast from the data. A constructor that takes only the data is simpler, and the caller still calls InitializeReport. The invoice test should check that "Position 01" occurs exactly once, which guards against duplicate position rows. It should check the unit-price and quantity lines after normalizing CRLF, and check the summary lines: 234,00, -205,20 and 61,56. The comparison test keeps its existing assertions, so they show that the refactor changed nothing.